The online backup tests only cover the happy path, where the account server answers. Nothing checks what happens when a user taps an online backup button and the server cannot be reached. This applies to both the settings screen and the processing screen. Without that check, the app could regress to crashing, hanging or failing silently when the network or server is down, and nobody would notice. I want the existing tests to also confirm that an unreachable server makes the app show its standard error alert, and that the app carries on working afterwards.

Right now the settings tests press btnSaoLuu, and the later flow presses btnBackupOnline. They then assert that a POST to UploadFileBackup reached the fake servers and that a success toast appeared. The server URL comes from the "strApiUrl" preference, so I can point it somewhere nothing listens. To get a port that is surely closed, I open a TcpListener on loopback port 0, read the port it was given, set the preference to that address and stop the listener at once. Guessing a fixed port or using an invalid host would depend on the machine or on DNS. A connection refused on loopback fails quickly and the same way every time. There is a small chance something else grabs the port in between, and I accept it.

The behaviour I want to pin down is the failure path: an entry starting with "alert" appears in the log recorded from the tap onward, and it contains the localized GapLoiHaiCham text from AppFixture.Text. I wait for it with app.Until rather than a fixed delay. Because both tests need the same thing, I put it in one helper that takes the page and the button name. The original preference must be restored in a finally block, or the other tests sharing the fixture would talk to a dead address.

Where the helper runs matters. In the backup test it goes at the end, after the success assertions. In the restore test it has to run after the successful online backup and before the restore loop. That way the later restores still see the working server URL. Running it there also shows the app keeps working after the error.